Callers across the codebase build FilterParam conditions using many different spellings for the same field type and operator. Examples include Chars, StringType, STR and STRING, and the Chinese-named 包含 and 等于. This makes the filter API confusing and error-prone. Every caller should use one consistent set of names.

This form builds its search conditions with FilterParam. The keyword search over several columns passes FieldType.Chars with SQLOperator.包含. The single-column search picks SQLOperator.等于 when cbOperator.Text is "等于" and 包含 otherwise. Other callers refer to the same ideas as StringType, STR, STRING, FTStringValue, NUMBER, FTPointValue, EqualsValue, SOEqual, SOLike and LIKE. The result is one concept under a handful of names, and some of them are not English. I'm settling on String and Number for field types, and Equal and Contains for operators.

In this file I only swap the enum names. The "or" joining and the "sqlserver" dialect passed to JoinCondition stay the same, and so does the UI check against "等于", since that is user-facing text. The FilterParam enum definition probably needs updating alongside these callers, and any remaining old names elsewhere need a look. The existing test already pins down the behaviour. Contains produces a like '%…%' with quotes escaped, and Number produces an unquoted equality. It should keep passing once it uses the new names.